The bitmap helpers in the player's Model namespace write out `VelmeRa.Contents.Decode.TBCDrawer.DPI_DEFAULT` in full every time they use it. This clutters the DPI setup in `BitmapConversion`. It should read as `TBCDrawer.DPI_DEFAULT` with no change in behaviour, matching the neighbouring rendering code.

`BitmapConversion` seeds `dpiX` and `dpiY` from the fully qualified `VelmeRa.Contents.Decode.TBCDrawer.DPI_DEFAULT`. It then overrides them only when `dpiignore` is false. The long prefix adds nothing, because the file already lists its other namespaces at the top. I'll add `using VelmeRa.Contents.Decode;` and shorten both references to `TBCDrawer.DPI_DEFAULT`. I'm not introducing a local alias or a copied constant, because that would let the default drift from what `TBCDrawer` defines.

The sibling file that builds `RenderTargetBitmap`s gets the same import and the same shortening. Its misspelled `WinDrawingPixcelFormat` alias becomes `WinDrawingPixelFormat`. `WinMediaFormat` becomes `WinMedia`, since it aliases the whole `System.Windows.Media` namespace and not just formats. The one risk is a name clash: something else called `TBCDrawer` reachable through this file's other usings would make the name ambiguous. The build will catch that. This is a pure refactor, so no new test is needed. The existing DPI conversion behaviour should stay the same.